Several screens and managers refer to constant names that the engine's shared constants class does not define, so the project does not build. The missing names cover the metric unit choice, the memorized ad report's action and item type, yes/no and first-index values, subscribe buttons, POI and white-pages modes, route and map modes, the demo drive start speed, speed-trap cache settings and the sound download outcomes. Each of these names should resolve to the value the engine already uses for that meaning, so callers build and behave as intended without a second set of numbers.

The constants class already holds the real values. The measurement enum has METRIC_SYSTEM, IMPERIAL_SYSTEM and COUNT. Next to it are constants the callers' names clearly mean: SUBSCRIBE and UNSUBSCRIBE, TYPE_SEARCH_VECTOR_WP, ROUTE_TYPE_FASTEST and ROUTE_TYPE_FASTEST_WITH_RTTI, HEADUP and THREE_D, DEMO_ROUTE_SPEED_DELTA_IN_METERS_PER_SECOND, and the SPEED_TRAPS_ radius, distance and max-saved values. The callers use other names for the same things, so the build breaks on unresolved identifiers, not on wrong logic.

I will make each missing name an alias of the existing constant, not a new literal, and I will not rename the callers. There are many callers and they are spread out. Aliases keep one source for every number: if SPEED_TRAPS_REQUEST_RADIUS_IN_METERS changes, SPEEDTRAPS_RADIUS changes with it. POI_MODE_NO_POI and POI_MODE_BY_WHITE_PAGES map onto LLPConstants.TYPE_GEO and TYPE_WHITE_PAGES. The two sound outcomes map onto LLPManager.Response.NOTIFY_SOUND_SAVE_FINISHED, because the screens treat either one as a finished sound load. modeItemView.SEARCH_AD takes ReportManagerItem.ADVERTISEMENT_ROUTING_CALC_DONE_TYPE, which the report-manager file now defines as ReportItem.NAVIGATE_TO. reportItemType.AD_BROWSE takes ReportItem.REPORT_ADVERTISEMENT_TYPE. Both enum initializers, and the cast of the Response member, need compile-time constants. The sibling files define theirs as const, and REPORT_ADVERTISEMENT_TYPE still needs a check that it is const too.

A few cases need care. METHOD_METERS goes after COUNT in the measurement enum and equals METRIC_SYSTEM. COUNT keeps the value 2, so any loop or array sized by COUNT is unaffected. Code that lists enum names will now see an extra name for 0, though. The two sound outcome constants have the same value, so a caller that puts both in one switch gets a duplicate-case error. I need to check how the screens use them. EXISTING (1) and NOT_EXISTING (0) are a separate pair from NON_EXISTING (-1). The doc comment should say so, so nobody reads "not existing" and "non existing" as the same answer. FIRST_INDEX is just 0. DEMO_SPEED_FACTOR is three steps of the demo speed delta, and I will document it as a start speed in meters per second.

This goes together with the matching aliases in Version, ReportManagerItem, ParsedResponse and the request-code class, and with AdvertisementManager's using now pointing at the engine's ParsedResponse. All of that has to land together or the callers still won't resolve.

A test should pin each alias to its source constant, for example SPEEDTRAPS_RADIUS equal to SPEED_TRAPS_REQUEST_RADIUS_IN_METERS and DEMO_SPEED_FACTOR equal to three times the delta. It should check that both sound outcomes equal NOTIFY_SOUND_SAVE_FINISHED, that COUNT is still 2 and METHOD_METERS equals METRIC_SYSTEM, and that the whole project compiles with the callers unchanged.